Two filter routines in this image-processing code both compute height * stride - ByteCount and use it as the upper limit on pixel indices before they read rgbValues. One calls it imgstride and the other imagesize, and neither name says what the value is: the byte offset of the last pixel that can be read safely. Anyone checking the bounds logic has to work that out again each time. The two routines should use one clear name that says this, with their behaviour unchanged.

In the per-line routine, the value height * stride - ByteCount is stored in imgstride. It is compared with index before the centre pixel's b, g and r bytes are read. It is compared again in the neighbour test, next to the row-start and row-end checks. The second routine stores the same expression in imagesize and uses it to guard both index and index2 before reading offsets +2 and +1. In both places the value is the largest starting offset from which ByteCount bytes still fit in the buffer. So it is the offset of the final pixel. It is not a stride, and it is not an image size. Those names invite a wrong reading. Someone could take imagesize for the buffer length and "fix" the <= to a <, or take imgstride for a row width.

I'll rename both locals to lastPixel, so the two routines share one term for one concept. That makes the <= comparisons read correctly as they stand. I'm keeping them as locals rather than lifting them into a shared helper. Each method already has its own height, stride and ByteCount, and this change is only about clarity.

The expression and every comparison stay exactly as they are. That includes the index >= 0 test and the row-bound tests in the neighbour condition, so the output should be byte-identical. I need to confirm that no other local named lastPixel exists in either method's scope, which would cause a compile error. I also need to check that nothing else in the file still refers to imgstride or imagesize. A regression test would run both filters on a small image whose stride has padding and compare the result against output saved before the rename.